The gun-property calculations, and some NavMesh agent setup in the damage handlers, carry needless temporaries: a `result` local that is first set to zero and then overwritten, and in the car handler an avoidance value that is computed but never used. The code should be tidied so each value is computed once and used directly, with no change in behaviour.

In `CaculateTulletFrequencyPerMin` and `CaculateUpgradeProce`, a `result` local is set to zero, overwritten by the real formula, and then returned. The placeholder value is never observed, so it only adds noise around the math. I'll return each expression directly. `baseFrequencyPerMin + gunLevel * 10` stays a float. The `Mathf.RoundToInt(...)` expression stays an int. The comments with worked examples stay, so the 650 and 1350 figures still read next to their formulas. I'll keep the formulas character for character, since any change to the operands or rounding would shift gameplay numbers.

The same cleanup applies to the damage handlers. In `CarBehaviorDamageHandler`, `value` is computed from `MoveSpeed / 4.2f` but `avoidancePriority` is hard-set to 0, so that local is dead and goes. In `BehaviorDamageHandler`, the priority expression moves straight into the assignment. The other touched files probably need the same kind of look. Tests should confirm the documented examples still give 650 and 1350.